Some methods in the email interactors assign a result to a local variable only to return it on the next line, and in the O365 attachment code that local is named `AttachmentContent` in PascalCase. It is a small cleanup: return the values directly so the code reads cleanly and matches local naming conventions, with no change in behaviour.

In the O365 interactor, the attachment download builds a request for the attachment, appends "/$value" to its URI, and sends it through `graphServiceClient.RequestAdapter.SendPrimitiveAsync<Stream>`. The awaited stream goes into a local named `AttachmentContent`, whose PascalCase is unclear for a local, and that local is returned unchanged. In the site-listing code in the other interactor, the LINQ query over `SiteSet` is materialised into `siteList` and then returned the same way. Neither local adds anything, so I return the expressions directly.

I keep the `await` rather than returning the task without it, because dropping it would change how exceptions surface and where the async frame sits for no real benefit. The cancellation argument stays `default(CancellationToken)` as it is now. I'm not fixing that here, to keep this edit purely about readability. No callers need changes. Existing tests should pass as they are: the same stream comes back for a given attachment, and the same filtered site list comes back.